The field holding the gym's maximum size is misspelled "_gymSizeContraints" (a missing "s" in "Constraints"). The misspelling appears in two classes: RoomPlacer and GymNavMeshBuilder. It makes searching for the name awkward and looks careless to anyone reading the code. Please correct the spelling everywhere the field is declared or used, so both classes use the properly spelled name. Behaviour must stay exactly as it is today: room placement bounds, nav mesh bounds and editor gizmos should all work the same.

In RoomPlacer, the misspelled field _gymSizeContraints is a private Vector3. It is filled from GymSettings.GymMaxSize when the placer gets its services. IsTileOutOfBounds reads it to reject tiles whose x is at or below 0 or at or above the constraint's x. It also rejects tiles whose z is at or below -4.5 or at or above the constraint's z minus 4.5. OnDrawGizmosSelected uses it for the wire cube. GymNavMeshBuilder has its own private field with the same misspelling. It starts at 1000 by 4 by 1000, is overwritten from GymMaxSize in Start, and is passed as the size of the nav mesh Bounds. Nothing is wrong at runtime. This is purely a naming fix.

Since both fields are private, a plain rename inside each class is enough. I change the declaration and every read and write, and I use the same corrected spelling in both files so they stay consistent. I am not changing the values, the hard-coded -4.5 offset, or the bounds formula. Those have their own quirks, but cleaning them up belongs in a separate change from a spelling fix.

The edge case to watch is Unity serialization. If either field were serialized, renaming it would drop its stored value. Both fields are plain private fields with no SerializeField attribute on the declaration, so I expect no inspector data is affected. Even so, I will probably grep the project, including any other partial parts of RoomPlacer, for the old spelling so that no stray use is left. A test isn't really warranted. At most I would pin down that IsTileOutOfBounds returns the same results at the bounds edges before and after the rename. A clean compile is the real check.